The persistence-state helper methods in this ProjAdminModel entity class, from OpenAccessEnhancedIsPersistent through OpenAccessEnhancedGetObjectId, all use a local named var_statemgr for the state manager. The name is awkward and does not match the cleanup going on in the sibling entity classes, where odd generated-looking names are being replaced with short plain ones. I want these helpers to read naturally and consistently, with identical behaviour: the same null handling, the same return values and the same calls into the state manager. This is a readability change only, so reviewers can trust the file at a glance.

Each of the eight helpers in the region before "get / set methods" works the same way. It reads this.OpenAccessEnhancedStateManager into a local called var_statemgr. If that is null, it returns a fallback: false for the boolean queries, null for OpenAccessEnhancedGetPersistenceManager and OpenAccessEnhancedGetObjectId, and nothing at all for OpenAccessEnhancedMakeDirty. Otherwise it forwards to the matching StateManager method, passing this, and passing fieldName where the method takes one. Nothing is wrong with how they behave. The problem is only the local's name. var_statemgr is hard to read, and its prefix and underscore style clash with the rest of the class.

Other entity classes are getting the same treatment. Beleg now uses datum for what used to be @__OpenAccessEnhancedValue, and Teilprodukt uses value instead of value_Renamed. For this class I'll rename the local to sm. It is short, each method is three lines long, and the StateManager type name on the declaration makes the meaning obvious.

I considered two alternatives. One is to drop the local and call this.OpenAccessEnhancedStateManager directly in the null check and in the call. That reads the property twice. If anything clears the state manager between the two reads, the null check would no longer protect the call. Keeping a single read into a local keeps that guarantee. The other is a shared private helper that does the null check once. That would change the structure of methods the persistence runtime probably expects in a fixed shape, and it is more than a rename should touch. So I'm keeping each method body as it is and renaming only.

For edge cases, the null state manager path has to return exactly what it returns today: false, null, or an early return. The non-null path must keep passing this and fieldName unchanged. I'll make sure no sm field or parameter already exists that the new local could shadow or collide with. Since it is a method-local name, nothing outside the class can depend on it, and the public signatures and EditorBrowsable attributes stay the same.

No existing test should need to change. If I add one, it should cover both paths. For a transient instance with no state manager, the Is* methods should return false, the two getters should return null, and OpenAccessEnhancedMakeDirty should not throw. For a managed instance, each helper should give the same answer as calling the StateManager directly.